Two problems in the General Deductions screen. First, when the exchange/book/settlement lookup text is parsed, the odd-lot and T+1 book type codes and settlements keep values from earlier input instead of starting empty. Second, the zip download removes a file matching the default name before the save dialog opens, even if the user cancels or picks a different path, and never clears out the file actually chosen. Parsing should start clean, and only the file the user confirms should be replaced.

The parsing routine already resets tcExchangecode, tcBooktype and tnSettlement before it splits the ';'-separated "Exch-Book-Settle" entries, but it leaves the odd-lot and T+1 outputs alone. Those are tcOddlotbooktypecode, tnOddlotsettlement, tcT1booktypecode, tnT1Settlement, tcOddlotT1booktypecode and tnT1OddlotSettlement. If the new text has no entry for one of them, the old value probably survives. I'll reset them next to the existing three: empty strings and zero. Callers that depend on the outputs may still need a look.

In the download handler, the File.Exists/File.Delete check runs on sfdialog.DefaultFileName before ShowDialog. That is a bare name, resolved against the current directory, so it can delete an unrelated file even if the user cancels. It also misses the path the user actually picks. I'll move the check inside the ShowDialog() == true branch and use sfdialog.FileName. Tests should check that cancelling deletes nothing and that an existing chosen file is overwritten.